The picks count on Sports contests includes the total-score tie-breaker entry, so PicksSubmitted comes out one higher than the number of real selections. The count should include only actual picks, leaving out both Punt plays and the tie breaker, so users see an accurate number.

Today, for a Sports contest, PicksSubmitted is the sum over LegWagers of the details whose Play is not GamePlay.Punt. Every detail is cast to ContestWagerDetailSports. The total-score tie breaker is stored as a detail with Play set to GamePlay.CorrectTotalScore, so it passes the filter and is counted as a pick. That is the source of the overcount. Other contest types still report 0.

I'll extend the predicate so it also excludes CorrectTotalScore, using a pattern that lists both excluded plays. I'll also update the comment to name the tie breaker. I'm keeping the exclusion list rather than switching to an allow-list of pick plays, because new play kinds should probably count by default. The cast assumption is unchanged: a detail that isn't ContestWagerDetailSports still throws.

A test should build a Sports contest whose wagers mix normal picks, a Punt and a CorrectTotalScore detail, and assert that only the normal picks are counted. A second test should check that a non-Sports contest still reports 0.